The health-and-safety and jailed case pages can't save or reload cases through the business layer. There is no public way to insert or update a full case with its medical compensation details, and none to read those details back. Jailed cases also lose their "jailed/deportation center since" date. Both Add and Edit pages should persist every section, so cases show up once in the index and round-trip on Edit.

The business class already has `GetFLACStepsTaken` and the private helpers `InsertCase(profile, params object[] children)` and `UpdateCase`. `InsertCase` saves the profile and then each child row under the new profile id. What is missing are public entry points the health-and-safety and jailed pages can call with their typed sections. Also missing is a getter for `FLACMedicalCompensationInformation`, so Edit can populate that section. I'll add `GetFLACMedicalCompensationInformation` in the same style as the other getters, querying on `FLACProfileID = @p0`. I'll also add `InsertFLACProfile` and `UpdateFLACProfile` with explicit typed parameters that just forward to the params helpers. That gives callers a fixed signature instead of an untyped array. Jailed cases carry no medical compensation, so they pass null there. The helpers probably need to skip null children, which I still need to check.

On the page side, the jailed Edit page becomes partial, dropping its hand-written control fields in favour of designer fields. Both the jailed Add and Edit pages must read and write `JailedDeportationCenterSince`. Tests should add a case through each Add page and confirm it is listed once under its anchor. They should then check that Edit shows the saved values, including the detention date, and that changes saved on Edit persist.